When you press the plus or minus button on the prestige level chooser, the level and its effects change, but the number shown in the chooser's box stays the same. Players cannot see which prestige level is active. The displayed number should follow the current level after every click.

Right now `AddClicked` and `MinusClicked` on the prestige chooser only call `prestigeLevel.PrestigeChange` with the level one higher or one lower. Each has an early return when the level cannot move. Nothing writes to `numberBox`, so its text never changes after a click. I'll set `numberBox.text` from `prestigeLevel.currentLevel` after each change. I read the level back rather than using the value I computed, so the box shows whatever `PrestigeChange` actually settled on. It could also be driven from the level's `levelChanged` event. Keeping the write next to the click is simpler, but it means the box is not refreshed when the level changes some other way, such as on load. That case probably needs a look.

The upgrade test already clicks add twice, where the second click is blocked at the max of 1, and minus twice, where the second click is blocked at 0. I'll extend its assertions to read `numberBox` through a `Shown` helper. That pins "1" after reaching the max and "0" after returning to zero, which covers both click directions.